In the activity lottery reply handling, the value read from the Step2 field sits in a local with a generic name, `num`. It then drives both the type 1 award path and the type 2 last-win path, which makes the logic hard to follow. Name it for what it holds, without changing any behaviour.

Right now the handler reads `resultObj["Step2"].AsUint()` into `num`. For type 1 with a non-zero value, it sets `winId` to 0 when the value is 1 and to the value otherwise, and sets `isAwarded` true. For type 2 it stores the value in `lastWinId`. The name `num` hides that this is the Step2 code, whose 1 means "drawn, no winner". That meaning matters for the comments about the popup not playing. Renaming it to `step2` ties each use back to the field it came from. I'm not introducing an enum or constants for the special value 1, because that would widen a pure rename into a semantic change.

Every branch must keep the exact same conditions: `step2 != 0`, `step2 == 1`, `type == 1` and `type == 2`. Nothing else reads the local, so no callers change. A companion rename of `obj` to `activityObj` in the public-info loop follows the same intent. A test should confirm that Step2 values 0, 1 and others still give the same `winId`, `isAwarded` and `lastWinId` as before.